The edge-label obstacle code in this router calls an unclearly named helper class, xW8V, and its members TW8p, dW8F and A5QK. The code is hard to read and maintain. These call sites should use a descriptive, self-explaining API with unchanged behavior.

Two spots in this file reach into xW8V. First, while collecting labels of edges that are not routed here as fixed obstacles, it calls TW8p(edgeLabel, 0.0) to get label bounds, then sizes a fake node from them. Second, after moving a label group back to its group node's top-left corner, it calls dW8F(labelGroup) to build an xW8V.A5QK holding the half edges to exclude. The names say nothing about what they do, and surrounding files are getting the same treatment, for example SwapAnnealingOptimizer and EdgeInsertionRunner. So I rename the helper to EdgeLabelCellDataProvider, TW8p to GetExpandedBounds, dW8F to CreateObstacle, and the nested type to LabelCrossingObstacle.

This is a pure rename. The arguments stay the same, including the 0.0 expansion, and so does the obstacle geometry that is one unit larger on every side. Every other caller of the old names in the project needs the same update, or the build breaks. Existing routing tests should pass unchanged. A test could check that fixed-label obstacles keep the exact label bounds when the expansion is 0.